The switches that build the insurance part of the record-text views pick columns and a rate table by `DB.CurrentBuild`, but the edition labels they test say little about the edition. The label containing "Sweden" joins the Danish rate table. The label that reads like Norway gets only NULL placeholders. Other data-access files use unrelated labels for the same editions. Anyone checking which country's rates reach the view has to trace each label by hand. I want labels that name the country or edition kind, used the same way everywhere. The generated SQL must not change for any build.

Each of the five view builders in this file runs a switch on `DB.CurrentBuild`. For the rate-carrying editions, a case sets `insuranceTable` to one of `InsuranceRatesNo`, `InsuranceRatesSe`, `InsuranceRatesDk`, `InsuranceRatesFi` or `InsuranceRatesIs`. It then fills `insuranceColumns` with `PLI.PriceListGUID`, `InsuranceCode`, `InsuranceName` and that table's rate columns. The other cases only emit placeholder columns: a uniqueidentifier-cast NULL and NULL `InsuranceCode`, plus NULL `insInsuranceSystem` in every range except the fourth. A default branch handles any other value.

The problem is the case labels, not the SQL. `OpusSwedenInsurerSESoft` selects `InsuranceRatesDk`, so it is really Denmark. `OpusNo` and `OpusSE` get placeholders even though their names suggest Norway and Sweden. The real Norway and Sweden joins sit under `OpusNOInsurerSESoft` and `OpusSEInsurerSESoft`. `OpusFI` is a placeholder while `OpusFinlandInsurerSESoft` is Finland. The labels in the sibling files differ again (`OpusPt`, `Opus_Default`, `U0` for what appears to be the same member), and it is unclear why. I will name each member by what the code does with it: None, Default and Internal for the first placeholder cases; Norway, Sweden, Denmark, Finland and Iceland for the rate-table editions; InternalNorway, InternalSweden and General for the remaining placeholder cases.

The code suggests a tempting shortcut. Most placeholder cases produce the same string, so they could be folded into shared labels or left to the default. I am not doing that here. The strings differ slightly (spacing, and the fourth range drops `insInsuranceSystem`), so merging could alter generated view text. It would also mix a behavioural edit into a rename. I also rule out comments that explain each misleading name: they fix one file and leave every other switch as confusing as before. Renaming the enum members and updating every reference keeps the SQL byte-for-byte identical.

Several edge cases need care. The numeric values behind the members must stay exactly as they are, because `CurrentBuild` is presumably set from a stored or configured value. A rename that reordered or renumbered members would silently route a build to another case. One sibling switch has a label written as a bitwise OR of two members (`U2 | U4`). Its comment says such combined labels match only when `CurrentBuild` equals exactly that value, so the combination must still produce the same number once its operands are renamed. I must keep the `default:` branches untouched. Any place that persists or compares the member *name* as text, rather than its value, needs a look, because renaming would break it.

Beyond this file, the enum declaration itself changes. Every switch in the other data-access classes changes, including the one that qualifies the type as `OPUS.Main.OpusBuild`. Any remaining reference elsewhere in the project needs searching out. After the rename, Denmark must still land on `InsuranceRatesDk` everywhere. The old Sweden-named label is easy to map by instinct to `Sweden` instead, which would swap the Danish and Swedish joins.

A test should generate each view's SQL for every build value, including the default branch and the combined-flag value, and compare it with the output before the rename. It should also check three specific things: Denmark selects `InsuranceRatesDk` and `[Refund]`; Finland picks up `[VeteranRefund]` only in the ranges that already used it; and each placeholder build returns, within a range, the same number of columns as the joined editions.